On machines whose regional settings use a comma as the decimal separator, numbers passed to PC-DMIS and read back come out wrong, because PC-DMIS always writes numbers with a decimal point. Conversions should handle values correctly whatever the Windows locale, including work done on background threads.

Values go to PC-DMIS as text through CStr and come back through CDbl. Both use the current culture. On a comma-decimal locale, CStr writes something like "1,5". PC-DMIS writes "1.5", and CDbl then misreads it. The conversion also runs on its own thread, so fixing only the calling thread is not enough. I'll add ChangeRegionalSettings to the Procedures module. It clones the current culture, so month names, dates and everything else stay as the user has them. It sets the number decimal separator to "." and the group separator to ",". It then assigns the clone to the current thread and to DefaultThreadCurrentCulture, so threads started later pick it up too.

Rewriting every CStr/CDbl call with the invariant culture would be more thorough. It would also touch far too many call sites, so this is the narrower fix. Threads that already exist when it runs keep their old culture. That means it probably has to be called early at startup; I still need to check where. A test should run it under a comma culture and check that CStr(1.5) gives "1.5", that CDbl("1.5") gives 1.5, and that a newly started thread sees the same separators.